The generated Serialize methods each give the pooled scratch stream they pop from ProtocolParser.Stack a different name: msf_Name, msField0, msField1, msField_Items, scratch4, ms1, and others. The names should match across every message, so the files read alike and diff cleanly against one another.

In this file, Serialize pops a MemoryStream from ProtocolParser.Stack into msf_Name. It then checks that Name is not null, writes the fields (ending with Level under tag byte 40), and pushes the same stream back. The stream is never written to, so the name describes nothing. "Name" echoes a field, much like msField_Items in messages that have no Items field, or msField_Day. Sibling messages use still other forms. That makes comparing them noisy and suggests a meaning the variable lacks.

I'll rename the variable to msField everywhere, in both the Pop and the matching Push. I'm keeping the Pop/Push pair rather than removing it, because the comments say it keeps the shared pool balanced. Changing that behaviour is out of scope. Each method declares the variable once, so a single fixed name can't collide. The other message files get the same rename. Serialized bytes must not change, and a round-trip test per message should pin that down.